In the date/time visual element's generated property-setter code, the two short-valued keys that feed the frame's size limits get written to opaque fields named uc and ud. These don't line up with the frame's real width and height limits, now that the display defaults expose MaxWidth and MaxHeight. The values should land in clearly named maximum width and maximum height fields so the code reads correctly and stays consistent.

Right now each of the two setter blocks reads values[_Key]. If the value is a string, it tries System.Int16.TryParse. Otherwise it uses System.Convert.ToInt16. The result is then assigned to Frame.uc or Frame.ud, and any exception goes to the catch. The parsing logic is fine. The problem is only the target names. DisplayDefaults, which now sits in visuelembase under the PELTELOR namespace, names the matching limits MaxWidth and MaxHeight. Nearby code is also being moved off cryptic names like Dow and dry to ZoomableElement and HasTransform. So I point these assignments at Frame.MaxWidth and Frame.MaxHeight and keep the parse paths exactly as they are.

One edge case stays unchanged: a string that fails TryParse is silently ignored, because the non-string branch is skipped for strings. I still need to confirm that Frame's type really has MaxWidth and MaxHeight as short fields, and that nothing else still refers to uc or ud. A test should set both keys with a string and with a numeric value, then check that Frame.MaxWidth and Frame.MaxHeight receive the right short values.